The law catalogue editor offers its unit, status and class choices only from values already in the table, so an empty or new database offers nothing to choose. It should always offer the classes, units and statuses the calculation core actually reads, plus any others already entered. The start-year column should show the year as plain digits, with no number formatting. The useful-life dialog shows tax depreciation, repair and maintenance rates but always leaves them empty. It should store and reload these rates per entry, so users can keep them alongside the name and years.

Today `GesetzeskatalogGaben` fills "Einheiten" and "Statuswerte" from `Gesetzeswerte(spalte)`, and `Gesetzesklassen` uses the same helper for "Klasse". That helper returns an empty list when there is no database or no `Tab_Gesetzesparameter`. Otherwise it returns the distinct, non-empty values of that column. On a fresh catalogue the dropdowns are therefore empty, and a user cannot pick a class such as EEG, FGAS or KWKG, even though `EegSatzRechner` and `Kaeltemittelregeln` depend on exactly those.

I give the helper a second parameter, a default set. It starts the list with those values and then appends each table value only if it is not already present. That keeps the table's values selectable without duplicating the defaults. The early return for a missing database or table now returns the defaults instead of nothing.

The classes are EEG, FGAS and KWKG. The units follow the key suffixes the core reads: ct/kWh, kW, h and %, plus "-" for values without a unit. For status I reuse `DbWerte.KAELTEMITTEL_STATUS` rather than keeping a second copy. I could have hard-coded the options in the dialog instead. Keeping them next to the query keeps the "what the core reads" knowledge in one place and leaves the dialog generic.

Two edge cases matter. `List.Contains` compares ordinally, so a table value differing only in case, such as "KW", appears as a separate entry. I accept that, because it mirrors what is actually stored. Also, the defaults keep their fixed order and the table extras follow in the SQL ORDER BY, so the "nach Namen" wording in the doc comment applies only to the extras. I word the comment that way.

The start year is rendered with `MitZahl(..., 0)`. Probably that formats through the number path with group separators, so 2023 would read as "2.023" in German. Building the `Katalogwert` with an invariant `ToString` gives plain digits and keeps the numeric value for sorting.

For useful life, `Tab_Nutzungsdauer` today has only ID, Bezeichnung and Jahre. The doc comment says AfA, Instandsetzung and Wartung stay empty. A new schema step, `NutzungsdauerSaetzeSchema` (step 355), adds the REAL columns `AfaSteuerlich`, `InstandsetzungProzent` and `WartungProzent`. The read, update and insert statements then carry these three columns, mapped to the matching properties of `NutzungsdauerZeileAnzeige`. An empty rate must become NULL rather than zero, so I add a small `Satzwert` helper that passes `DBNull.Value` for a null. Validation stays as it is: `NutzungsdauerFehler` still checks only the name and years, so the rates are optional.

The new SELECT names the columns explicitly, so it fails on a database where step 355 has not run. I still need to check that the step is registered in the migration sequence and runs before this dialog can open. Technik and Quelle remain without columns, and the comment should say so.

Tests should cover the following:
- An empty or missing law table yields exactly the three classes, the five units and the refrigerant statuses.
- A table holding an extra unit yields the defaults followed by that unit once.
- A table holding a default value does not duplicate it.
- The year 2023 displays as "2023".
- A useful-life row saved with all three rates reloads them unchanged.
- A row saved with empty rates stores NULL and reloads as null.